Printing a sales invoice has several faults. The shop logo can fail to draw, or fail later, because the image loaded from the stored bytes is not kept usable. A blank round-off box makes the print stop with an error message. The "Amount In Words" line can disagree with the printed final figure when the amount ends in exactly .5. After any print error, the next print starts with stale page, row and serial counters. Invoices should print reliably, with the words matching the figure and each print starting fresh.

The logo is built with Image.FromStream inside a using block on the MemoryStream, so the stream is disposed while logoimg is still in use. GDI+ expects the stream to stay open for the image's lifetime, which explains the intermittent failures. I could keep the stream alive, but the image's lifetime would then decide when the stream can be freed. Instead I'll decode into a temporary image, copy it into a new Bitmap, and dispose the source. The copy loses the source's DPI, and the logo is sized and centred in the 156 px header band, so I'll call SetResolution with the source's horizontal and vertical resolution to keep the drawn size unchanged.

In the round-off branch, Convert.ToDecimal runs on RountOf_txt.Text with no empty-string guard, and the catch turns the failure into a message box. I'll read an empty string as zero locally and leave the textbox alone. For the amount in words, l1.ToString("00") rounds halves away from zero, while the final amount is printed through Math.Round, which rounds halves to even. So 1234.5 prints as 1234 but reads as "1235". Convert.ToInt32 on a decimal also rounds to even, so passing l1 straight to it makes the two agree and removes the string round trip. It still overflows above roughly 2.1 billion. That limit is not part of this fix.

The catch leaves m, pg and sno at whatever values they held when the error hit. They are probably reset only when printing ends normally, so I'll set them back to 0, 1 and 1 there. Tests should cover an empty round-off, final amounts of 1234.5 and 1235.5 (expecting 1234 and 1236 in words), a second print after a forced error starting at page 1 with serial 1, and the logo drawing at its usual size.